The Level0 scene currently builds two identical text-line templates, each an icon plus a text, that UIMultiText copies for each line. The main tabs make one under an inactive "Prefabs" object. The progress/tutorial setup makes a second one under its own inactive "ProgressPrefabs" object. The duplication is wasteful and easy to let drift apart. There should be a single template, built once and shared by the item buttons and the tutorial popups. The tutorial popup setup should also stop spelling out raw reflection to assign its private contents field.

Today `Progress` starts by creating its own "TextLine" under a new inactive "ProgressPrefabs" root and passes that `line` into `TutorialPopup` for the intro and message popups. `MainTabs` does the same thing under an inactive "Prefabs" root for its `ItemButton` calls. Both templates are built the same way, so the scene carries two hidden copies of one prefab.

Both partial methods already receive the `Level0Scene` object. I'll build the template once in `Level0`, right after `MainFrame` and before `Hud`, `MainTabs` and `Field`, under the single inactive "Prefabs" root, and keep it on the scene object. Every builder then uses that one reference. I prefer this to having `MainTabs` hand its template on to `Progress`, because that would make `Progress` depend on call order and on another builder's locals. I still need to confirm that `Progress` runs after the template exists. Creating it before every section builder should cover that. The parent is created inactive, as before, so the template never shows in the scene.

While I'm in `TutorialPopup`, I'll replace the inline `typeof(T).GetField(..., Instance | NonPublic).SetValue` with the shared `FieldSet(action, "contents", contents)` helper and drop the `System.Reflection` import. I still need to check that `FieldSet` finds non-public instance fields on the concrete popup type. A test should pin down that the scene holds a single TextLine template, that the popups' and buttons' `ElementPrefab` all point at it, and that each popup's private `contents` ends up set.